Several test classes each repeat the same set-up: a fresh in-memory camera, a new ApplicationManager, CreateMeasurement, and then, for most, the AnalyzeService run. The copies are drifting apart. The measuring tests should build their measurement in one shared way that matches what the Analyze button does.

In this test class the constructor calls Program.GetCameraManager(true) once. Create then builds an ApplicationManager, asserts CreateMeasurement(false), and when analyse is set runs AnalyzeService.Analyze before saving and synchronising the index. The same camera, create and analyse steps are copied into the storage, report and export tests, with small differences: one passes warnOnDuplicateBarcode, and StorageTests has its own async helper. I want one internal static helper that takes the camera, creation and optional analysis, and returns the manager so callers can still reach Measurement and Index.

The helper has to take the camera reset too. If this constructor kept its own GetCameraManager call alongside the helper's, the camera would be reset twice. Saving and index sync stay in Create, because the other callers don't all want them. analyse=false has to skip analysis, so StorageTests gets an unanalysed measurement as it does today. A test that creates a second measurement needs warnOnDuplicateBarcode: false to get through.